The Android renderer for ExtFrame crashes with a null reference when its element is detached or replaced, because OnElementChanged runs with no new element. When that happens the renderer should simply skip its background setup and let the base class proceed as usual.

Right now OnElementChanged in ExtFrameRenderer reads e.NewElement and immediately dereferences it to build a GradientDrawable from BackgroundColor and CornerRadius, before calling the base method. When the element is detached, for example on disposal or when the renderer is reused, NewElement is null. That throws and the base call is never reached. The doc comment even notes the missing null check. The smallest fix is a guard at the top. If NewElement is null, I call base.OnElementChanged(e) and return. The base class still sees the detach, which I assume matters for its own cleanup. I'm not changing the ordering for attached elements, where the background is still set before the base call.

The rest stays as it is. Later colour or radius changes still aren't reapplied, so I'll only reword the comment so it no longer claims the null case is missing. A test should detach the element from the renderer and check that nothing throws and the base handling still runs. It should also attach a frame and confirm the drawable gets the element's colour and corner radius.